Under Mono, a settings dialog that is dismissed with Return or Close leaves the main window disabled. These forms hide themselves rather than close, so the program cannot be used again after any dialog has been shown. There is a second problem on reshowing a dialog: if a tab was selected while the form was hidden, its page can appear under the page that was shown before. Dialogs that hide should give the main window back, and a reshown dialog should show only its selected tab pages. On .NET, where neither problem occurs, nothing should change.

Today the main module calls frmMain.ShowDialog and does nothing more to manage dialogs. The settings forms end their dialogs by hiding. frmSettings cancels FormClosing and calls Me.Hide, and cmdReturn_Click and cmdClose_Click do the same, so the instance and its values stay for the next showing. Mono ends ShowDialog when the form hides. However, it re-enables the forms that ShowDialog disabled only when a dialog actually closes, and it keeps them in the private list disabled_by_showdialog. Because our dialogs never close, the main window stays disabled. Mono also builds a fresh window on each showing, and a tab selected while the form was hidden then shows under the page that was visible before.

I don't want to change each form to really close, because keeping the hidden instance is deliberate. Patching every Hide call site is also fragile across many forms. Instead I hook Application.Idle once, just before frmMain.ShowDialog. I remove the handler before adding it so that it is never attached twice. On each idle pass it scans Application.OpenForms for forms whose Modal is true and attaches a VisibleChanged handler to each form once, remembering it in a list. I can keep these forms in the list forever because the instances persist. When such a form hides, the handler re-enables every form in its disabled_by_showdialog list and clears the list. When it shows, the handler walks its controls recursively and leaves only each TabControl's SelectedTab visible. TabPage's own Visible does nothing, so the page has to be set hidden through Control.

The field is read through reflection, so on .NET, where it does not exist, ModalWatch exits at once and behaviour stays as it is. I should check whether Mono can leave the list as Nothing before the first close. If it can, the loop would fail and would need a guard. Nested TabControls are covered because the walk recurses into every control.

A test should show a settings form modally over the main window, hide it via Return, and assert that the main window is Enabled again. It should also select a different tab while the form is hidden, reshow the form, and assert that only the selected page is visible. On .NET both checks should pass without the workaround doing anything.